The test helper `Client` that builds an MDI client with a sheet hands the sheet back through an out parameter. The first test never uses it, but each caller still has to declare a `Button` local. Simplify the helper and its callers so the fixture is easier to read, while every test keeps checking the same behaviour.

`Client(out Button sheet)` creates a `Control`, adds a `Button` whose bounds reach under the scroll bar, and returns the client while also passing the button out. Both tests declare `Button sheet;` just to satisfy the signature. Only `AClickElsewhereGoesToTheBaseBehaviour` uses it, to assert that a click at (20, 20) resolves to that button. The out parameter adds ceremony at every call site for one assertion.

I'll drop the out parameter and make `sheet` a local inside `Client`. The one test that needs the button can reach it as `client.Controls[0]`. That is reliable because `Client` adds exactly one control, the sheet, so index zero is the same instance. A field or a tuple return would also work, but both are heavier than reading it back from the collection. `Assert.Same` still pins identity, not just type, so the test's meaning stays the same. The scroll-bar test is unaffected apart from its call site. No production code changes.